The Screen Builder save/open test never goes through the real file dialogs. It opens a project by handing the file name straight to the loading routine, and it saves under a new name by setting the surface's project file name and pressing Save. So the Open button's dialog path and the Save As menu item are never exercised, and a break in either would go unnoticed. The test should drive these paths the way a user does: click Open, or choose Save As, type a file name into the dialog and accept it. It should then check that the window title shows the chosen file.

Today the round-trip test saves to file1 by setting Designer(m).Surface.ProjectFileName and running SaveToolStripButton_Click. It reopens with the Open helper, which, going by its comment, does what the Open button does with the file the dialog returns, so the dialog itself is skipped. Saving under a second name is also faked: the test sets ProjectFileName to file2 and presses Save. OpenToolStripButton_Click and SaveAsToolStripMenuItem_Click are never run, and neither are their dialogs. That is the gap I want to close.

The tests already have Answer. It starts a 50 ms timer, finds the first modal form, stops the timer, records its title and sets that form's DialogResult. That works for message boxes and the about box. A file dialog also needs a name typed in before it is accepted. I'll add an optional fileName parameter to Answer. When it is Nothing, the behaviour stays exactly as it is. When it is set, I find the filename box on the modal form and put the name there, then click the form's AcceptButton rather than setting DialogResult. Clicking the button lets the dialog run its own OK handling, so the chosen name actually reaches FileName. Setting DialogResult would close the dialog with no name. This is better than bypassing the dialogs in some other way, because the code under test keeps its real flow.

The tricky part is picking the right control. The dialog probably holds more than one ComboBox, including subclasses and ones that already contain text such as a filter or a folder. So I'll match on an exact type of ComboBox and an empty Text, and take the first that fits. That relies on the dialog's layout and probably needs a check against the actual dialog. AcceptButton also has to be a Button, or the cast fails.

The temp files need a ".scr" suffix. The dialogs likely filter on, or append, that extension, and GetTempFileName gives ".tmp". If the typed name doesn't match what the dialog expects, it may be rejected or changed, and the title check would then fail.

In the test, I'll replace the first Open call with Answer(DialogResult.OK, file1) followed by OpenToolStripButton_Click, and keep the existing assertions on the title and widgets. For the second save, I'll use Answer(DialogResult.OK, file2) followed by SaveAsToolStripMenuItem_Click, then assert the title reads "Screen Builder - " & file2. That pins down that Save As both writes the file and switches the current project. The later Open(m, file2) still checks that the content survived the round trip.